When I edit an alias and change its command, the old alias is deleted first. If saving the new one then fails, the original alias is gone for good. A failed edit should leave the character's original alias in place, not silently lose it.

In the edit path where the command text differs from `_alias.Command`, the code first calls `CRegistro.RemoveAlias` with the old command and the character ID. It bails out with an error box if that fails. Otherwise it calls `CRegistro.AddAlias` with a new `CAlias` built from `TxtComando` and `TxtAccion`. If the add returns false, `retval` is false, but the removal has already happened. Nothing restores it, so the user loses the alias they only meant to rename.

The smallest fix is to restore the old entry when the add fails: call `AddAlias` again with the original `_alias` and the same character ID. I'm not reworking the registry layer into a transactional rename. `retval` stays false, so whatever error handling follows still runs. The restore attempt's own result is ignored, and if it fails too, the alias is still lost, as before. I'll update the comment to state the put-back. A test should force the second add to fail and check that the old command is still registered with its original action.